The comic list code is hard to read because its local variables have throwaway names. The layout loop uses `y` and `p`. The distance pass uses `temp`. Every filter and sort method calls the shared result list `rList`, and `tComic` is used without saying what it holds. When reading the sorting and layout logic, you have to work out what each variable means before you can check what the code does. I want the locals renamed to say what they are. The list's behaviour must stay exactly the same: table positions, sort orders and filtering are unchanged.

The layout loop in the table reset walks `tableList`. It places each table at `p`, measures its height into `y` with `SoftGlobal.WidgetSize(...).y`, and adds 300 to that height when it is under 300 and `listIndex == 1`. Then it subtracts the height from `p`. The comment already says what this means, but the single-letter names do not. I'll call them `height` and `posY`. The arithmetic, the 300 threshold and the `listIndex` condition stay exactly as they are.

`GetNearDistance` iterates `SoftGlobal.comicData` with a loop variable called `temp`, which is really a key/value pair. Calling it `pair` is accurate and matches how it is used through `.Value`. The negative-coordinate check that assigns `SoftGlobal.MaxDistance` stays as is, and so does the `GetDistance` call.

The methods that matter most are `SearchNear`, `ChangeType1`, `ChangeType2`, `ChangeHot` and `ChangeNew`. Each takes `comicGroupList[3]`, clears it and refills it from `comicGroupList[1]`, and every one calls that list `rList`. Giving each its own purpose-named local (`nearList`, `typeList`, `hotList`, `newList`) makes each method say what it builds. All of these still alias the same `comicGroupList[3]` object. That is the current behaviour, and the rename must not suggest separate lists exist. In `SearchNear`, `tComic` holds the comic with the greatest `distance` found while scanning from `i` onward, and it is then moved to the front. So `farthest` describes it. I am not touching the loop structure, including the inner `i + 1 >= Count` break, because this is a naming pass only. In `ChangeHot`, `tmpComic` really is a swap temporary, so that name can stay.

I considered a broader refactor, such as pulling the copy-from-`comicGroupList[1]` step into a helper or rewriting the sorts with a comparer. I decided against it. That would change iteration and ordering details, and the goal is readability with zero behavioural risk. Renaming locals keeps everything else byte-for-byte equivalent in meaning. The same kind of clean-up is going on in other classes, such as `hobby` in `LoadingManager` and `frames` in `AssociationInfo`, so a plain rename keeps this file consistent with that sweep.

The main thing to check is name collisions. The new names must not shadow or clash with fields on `ComicList`. Something like `height`, `posY` or a list field with one of the new names could silently change which variable an expression binds to. That still needs a look across the class before I commit to these names. Each rename also has to be applied to every use inside its method, because a missed `rList` in one method would still compile against another scope only if a field of that name existed. So the compiler is a good first check here.

A test should pin down that nothing observable moves. For the layout, the `localPosition` values of the tables are the same, including the extra 300 for short tables when `listIndex` is 1 and not otherwise. For the lists, `SearchNear`, `ChangeHot`, `ChangeNew` and the two type filters produce the same contents in the same order for a fixed `comicGroupList[1]`. `GetNearDistance` must still assign `MaxDistance` whenever either first coordinate is negative.